NVP carries a Name that nothing reads, and DataTickEventArgs carries a Symbol that nothing reads either. The field name is already the dictionary key, and the callers already know the symbol. This duplicated metadata clutters every call site. Drop it so that value holders carry only the value.

Today NVP is built with a name and a value, and RaiseDataTick stores each one under values[field] while passing the same field as its name. That makes Name redundant with the dictionary key. DataTickEventArgs also takes a symbol that the handlers probably do not need. I'm simplifying NVP to a value-only constructor and removing Symbol from the event args and from RaiseDataTick. In AnalyzerModel, the only construction sites use the literal "Last". The constructor and both load paths, chain.Quote.Last and underlier.LAST, have to switch to the one-argument form.

At those load sites I'm assigning a fresh NVP to CurrentLast instead of calling Assign on the existing instance. That only works if nothing holds onto the old CurrentLast object expecting it to change in place. I still need to check that, and to check whether CurrentLast raises change notification when the property is set. Any other reader of NVP.Name or DataTickEventArgs.Symbol will fail to compile, so a full build will show them. A test should confirm that CurrentLast.Value matches the loaded last price after each load path.